When the point of sale changes while the receipt printer list for the previous point is still loading, the late response overwrites the list and announces a printer for the wrong point. The choice should show and announce only printers of the current point.

The load currently awaits Api.GetAsync for a given pointId and assigns the result straight into _printers. It then awaits RememberedAsync and invokes OnReceiptPrinterChosen. Nothing checks whether the point is still current when these awaits finish. So if PointOfSaleId changes and the newer load finishes first, the older one finishes later and replaces the newer point's printers. It also announces a printer that belonged to the point the cashier left. _loadedPoint already tracks the current point, so comparing it against pointId after each await is enough. I check it when assigning the loaded list, and again after the remembered-printer lookup, because that is a second await. A stale load returns without announcing, and the newer load announces instead. Cancelling the HTTP call would be more work and still leave the remembered-printer await unguarded.

The test needs a deferred API response for the first point. After the component switches to a second point that loads immediately, I complete the deferred response. The markup should then show the second point's printers and not the first point's. Also, exactly one announcement should be made: null, from the newer load, since the remembered id belongs to the first point.